The punch flow's date and time prompts no longer build against the shared dialog service, whose prompt parameters now go by different names. The date picker must still be bounded by the shift start and today, and the time picker must stay 12-hour with nothing preselected.

When the shift started on an earlier day than the pending time, this flow asks for a date. It calls ShowDatePrompt with minDate set to the schedule's start date, maxDate set to today and no defaultDate. If the user cancels, the flow returns null and shows no time prompt. It then calls ShowTimePrompt with is24hFormat false and no defaultTime, and a cancel there also returns null. The dialog service that now backs IDialogService probably names these parameters minimumDate, maximumDate, preselectedDate, useMilitaryTime and preselectedTime. Named arguments that use the old names stop compiling.

I will keep named arguments and switch them to the new names instead of passing the values by position. Both date bounds are DateTime, so swapped positions would still compile but produce an inverted range. The values and the cancel handling do not change. Other callers of these prompts probably need the same rename, so I still need to search for them. A test should check that the date prompt gets the shift start and today as its bounds, that cancelling it returns null without showing the time prompt, and that the time prompt is asked for in 12-hour form.